The quest panel lists only main tasks. Today's daily tasks come from the server with their progress, but the player never sees them and cannot claim them. The panel should list today's unclaimed daily tasks after the visible main tasks, so they can be claimed like main tasks.

When TaskManager parses the task list, it looks up each entry in json's "dailyTasks" with Definitions.GetDailyTask and sets its progress and claimed flag on the definition. It keeps no record of which daily tasks were named, though. So anything that later asks "what are today's dailies" has nothing to go on. It could walk every daily definition, but that would also list dailies that are not in today's rotation. I plan to keep a list on TaskManager, filled in that same loop. It is cleared before each parse, so a second task list replaces the old set and does not add to it. It holds only the entries whose ID resolves to a known definition, so unknown IDs are still skipped quietly.

The quest panel then appends those tasks, skipping any already claimed, after the main-task filter. That filter keeps the same rule, written the other way round. The entity setup moves into one helper so that both loops share it. A test should check that a second parse replaces the list, that unknown IDs are left out, and that progress and claimed status reach the listed tasks.